The legend combo boxes (back and fore) are placed using only the draw constraints' left offset. Whenever the container is not at the left edge, they appear shifted away from the panel they belong to. They should line up under their container. Separately, after the drag-drop helper is torn down, it should not be left around as a disposed but non-null object.

In the layout code, `top` is already computed from `container.Top`, and the width comes from `container.Width` minus the horizontal constraints. But `backLegendComboBox.Left` and `foreLegendComboBox.Left` are set only to `_DrawData.Constraints.Left`, so they are relative to nothing. For any container with a non-zero `Left` the combos land in the wrong column. The fix is to add `container.Left` to match how `top` is computed. I keep the existing width calculation. I apply this to both combo boxes, because they share the same code path.

Earlier, `FSDD` is disposed but left non-null when no legend exists, and the comment even says so. Any later `FSDD != null` check would then treat a disposed object as live, and a second pass would dispose it again. I will null it out after disposing and update the comment to say it stays null. I should probably check other users of `FSDD` to make sure they handle null. A test should put a container at a non-zero Left and check that both combos' Left equals the container's Left plus the constraint. It should also check that `FSDD` is null when no legend is created.